The hand-written partial files that extend the entity classes (PERSONAS and others) no longer build now that the project is moving to Entity Framework 6. They import the old System.Data.Objects namespaces, and their scalar properties read and write private backing fields that are not declared in these files. I want the extension files to compile against EF6 and keep behaving as before. Each property should keep its type, its nullability, the values it stores and its change notifications. Until this is fixed the data layer cannot move to the new framework.

This partial PERSONAS class adds a long run of scalar properties. Each one carries EdmScalarProperty and DataMemberAttribute. Each getter returns a private field such as _NRP or _TRIENIOSADMINISTRACIONA1A, and each setter wraps its assignment in ReportPropertyChanging and ReportPropertyChanged. The file imports System.Data.Objects.DataClasses, which is the ObjectContext-era namespace. Under EF6 those types live in System.Data.Entity.Core.Objects.DataClasses, so the attributes, EntityObject and StructuralObject do not resolve until that import changes.

There is a second problem. The backing fields these properties use are not declared anywhere in this file. They were probably supplied alongside the generated entity code, and after regeneration nothing provides them any more, so every getter and setter fails to compile. I could try to get the generator to emit them again. But these properties exist only in the extension, so the generated model should not know about them. The cleaner fix is to make each property own its storage. I will put a Private field directly under each End Property. That follows the layout the EF code generator uses, where the field sits right after its property, and it keeps a field easy to find next to the code that uses it.

The field types need care. The setters call StructuralObject.SetValidValue, which has overloads per type. Each field type must match its property exactly, or overload resolution or the assignment breaks. The type must also match the IsNullable flag in the attribute.
- IDGRADOPERSONALCONSOLIDADO, IDNIVELRPT, IDESCALA, IDESPECIALIDAD, NUMEROREINTENTOSFALLIDOS and the TRIENIOSPARLAMENTO*A counters become Integer?.
- The TRIENIOSADMINISTRACION*A counters stay plain Integer.
- The supervisor, delegate and administrator flags, PERMITESALDONEGATIVOHE, REPRESENTANTESINDICAL and PUEDETELETRABAJAR are Boolean.
- IMPORTETRIENIOADMINISTRACIONA and IMPTRIADMPAGAEXTRAA are Decimal.
- MAXHENEGATIVASPERMITIDAS_D is Nullable(Of Decimal).
- NRP, NRP_OLD and TITULACIONOFICIAL are String.

If a nullable column got a non-nullable field, a NULL could not be held at all. If it were the other way round, a non-nullable property would have no value to return.

There are edge cases around defaults. A new entity now starts with False for the Boolean fields and 0 for the Integer and Decimal fields, and those values are sent as non-NULL. That agrees with the IsNullable:=False attributes and the existing doc comments. The nullable fields start as Nothing. The comments already say callers must not treat Nothing as 0. I am not changing any setter logic, so the change notifications and validation stay exactly as they are.

The same work has to happen elsewhere. The other PERSONAS partial files need the same namespace switch to System.Data.Entity.Core.Objects(.DataClasses) and their own backing fields. Those include the one with TRIENIOSADMINISTRACIONA1, IMPORTETRIENIOADMINISTRACION and so on, and the one with KILOMETROS, PEAJESAUTOPISTA and the bank-account strings. Generated classes like CONCEPTOSGENERALES also spell out System.Data.Objects.DataClasses.EntityObject in their Inherits clause and need updating. I should search the project for any remaining System.Data.Objects references, including ObjectContext usage, because it probably needs a look too.

For tests, the first check is simply that the solution builds against EF6. Beyond that I want a round-trip test on a new PERSONAS for one property of each kind: String, Integer?, Integer, Boolean, Decimal and Nullable(Of Decimal). The test should confirm the following:
- Setting and reading a value returns the same value.
- The nullable properties start as Nothing and accept Nothing.
- The non-nullable ones start at False or 0.
- PropertyChanged fires with the right property name.

A save-and-reload against the database would also pin down that the EDM mapping still matches the columns.